Importing a signal mapping currently writes each destination into a grid row, chosen by the signal's row index. For a newly created signal it also pokes the origin cell to force the grid to process it. This breaks when the import runs with the grids unbound, as a session load does. Destinations then go missing or land on the wrong signal. Importing subroutines into a session that has no unnamed global table also has nowhere to put them. Imports should attach destinations to the right signal and keep subroutines regardless of grid state.

Right now the mapping routine looks for an existing signal whose OriginName matches the source. When it finds one, it calls AddSingleIOSpecToDynamicColumn with the loop index n. When it finds none, it adds a new interconnect to Tables.interconnectList. It then fetches the SIGNALS grid and sets SignalOriginIOColumn to "" and back so the grid notices a change. Finally it passes Count - 1 as the row. All of this assumes the grid is bound and its rows line up with the list. With the grids unbound during import that assumption fails, and the cell trick has no grid to act on.

I'll address the destination by the signal's PrimaryKey: ic.PrimaryKey for a match, and pon.PrimaryKey for a new signal. The grid fiddling goes away entirely, and the trailing null argument goes too. This relies on AddSingleIOSpecToDynamicColumn taking a key. That overload or signature change lives in the main form, and its callers still need a look. I prefer keying over re-binding the grid just for import, because a session load already works unbound. Keys also stay valid if row order ever differs from list order.

For global expressions, imported subroutines belong in the unnamed global table. If Tables.GetExtendedGlobalTable("") returns null, I add a new ExtendedGlobalTable("") to extendedGlobalExpList before the existing duplicate-name check runs. Tests should cover several cases. A destination on an existing signal must land on that signal's key. A destination for a new signal must land on the new one, not its neighbour. The import must work with the grids unbound. Importing into a session without an unnamed table must create exactly one such table and keep the subroutine.